In the symbol overview window, pressing Apply after picking new dates does not refresh the overview of the symbol on screen. Instead it goes through a request copied from the mandi report window and fetches mandi data. Apply should reload the same symbol's overview for the newly chosen dates.

Right now btnApply_Click calls FormAndProcessRequest(null). That method is a copy of the mandi report's request builder, so it asks for the mandi report and not the symbol's overview. The dates are picked up correctly, since FillFilterCriteria reads them, but the request built around them is the wrong one. The window already remembers what it is showing in Segment, Symbol, OptionType, StrikePrice, MessageCode, FTCode, Instrument, DisplayStrikePrice and SegmentId. I will have Apply call ShowInfoFromQuickWatch with those values. That repeats how the symbol was first requested, with FillFilterCriteria supplying the new dates. I could patch FormAndProcessRequest instead, but the mandi-shaped request would probably still leak through.

One edge case is DisplayStrikePrice. It is zero for non-option symbols, and in that case I pass an empty string rather than "0". A test should press Apply after changing the dates and check that the outgoing request is the overview request for the same symbol and FT code, using the new dates, and that it is not a mandi request.